Photo handling in the media service has three problems. On a device without a camera, taking a photo returns nothing, when the user should be sent to the gallery instead. Saving a picked file over an existing local copy can leave stale trailing bytes. And one failure is silently swallowed, when the user should see an error.

When the camera path is unavailable, the take-photo method falls through to return null. Callers probably treat that like a cancelled capture, so the user gets no photo and no explanation. The sensible fallback is to reuse the existing PickPhotoAsync with the same options, so a device without a camera still yields a MediaFileResult. When copying the chosen file locally, the code uses File.OpenWrite. That opens an existing file without truncating it, so a shorter image written over a longer one keeps the old tail and corrupts the saved image. File.Create truncates or creates, which is the behaviour I want.

The empty catch block at the end hides failures entirely. I'll show a DisplayAlert on Application.Current.MainPage using the localized StringError and AlertOkButtonText strings plus ex.Message. That assumes MainPage is non-null in that context, which still needs a look. Tests should cover three things: the fallback returns the picker's result when there's no camera, overwriting a larger file leaves exactly the new bytes, and an exception raises the alert.